The fairy controller keeps its five DOTween handles in fields named tw1 through tw5. The numbers follow neither the order the tweens start in nor what they animate, so anyone reading the cleanup code on target loss or in reset() has to trace each number back to where it is assigned. That is how a missed kill slips by unnoticed. The fields should carry names that say which object moves and how: the bottle's rise, spin, move and return, and the fairy's rise. This is a readability change only, and behaviour should stay exactly as it is.

Right now the controller stores five tweens. In the fly-away sequence, tw4 lifts the fairy to local Y 2.4 over 5 s with linear ease. tw3 raises the bottle to Y 0.2 over 2 s, and its OnComplete starts tw1, a 361° FastBeyond360 spin over 2 s. That spin's OnComplete starts tw2, a move to local Z -0.5 over 2 s after a 1 s delay. When the target is lost, the handler kills tw3, tw1, tw2 and tw4, then assigns tw5 to a 1.2 s DOLocalMove back to the origin. reset() kills tw5. The numbering is the trouble: tw3 runs before tw1, and nothing in the name tells you tw5 is the one reset() owns. The comments already describe the stages in words, so the names are the only place the meaning is missing.

I'll rename the fields to bottleSpinTween, bottleMoveTween, bottleRiseTween, fairyRiseTween and bottleReturnTween, matching tw1 through tw5 in that order. I considered renumbering them in execution order, but that keeps the guessing and adds churn. I also considered putting them in an array or list so they could be killed in a loop. That would hide which tween belongs to which object, and it would not fit the separate lifecycle of the return tween, which is killed in reset() and not in the loss handler. Plain descriptive fields keep the structure as it is and make the split visible.

Each field is only touched inside this class, so the rename has to reach the declaration, the null-check-and-kill blocks, the nested OnComplete assignments and the return-move assignment. The rename must preserve the kill order and the fact that the loss handler skips the return tween. One edge case remains. The spin and move tweens are assigned inside callbacks, so they can still be null or stale when the handler runs, and the existing null checks cover that. I'm not changing that behaviour here. If any serialized or reflective access to these names exists elsewhere it would break, but they are private, non-serialized Tween fields, so that is probably not a concern and needs only a quick search. In a separate panel class, SetWebUrl's parameter is named title but holds a URL, and I'm renaming it to url along the same lines.

Since this is purely a rename, a test should pin down unchanged behaviour. Losing the target mid-sequence should stop every bottle and fairy motion, and the bottle should then glide back to zero over 1.2 s. A refound before that glide ends should kill it in reset(). The fly-away timings should match what they are now.